Every search or lookup made while the index writer is open leaves the reader it took from the writer open. Readers taken straight from the Directory are closed, but these near-real-time readers are not. They pile up over a session and probably hold on to index files and memory. Every reader should be closed when the call ends, whether or not the writer is open.

Each query method takes a reader one of two ways. When Writer is set, it calls Writer.GetReader() to get a near-real-time view. Otherwise it opens a reader from the Directory. The finally blocks only close the reader, and in most also flush and dispose it, under `Writer == null`. The comment says the writer keeps ownership of its reader. As I understand it, GetReader hands back a fresh reader that the caller owns, so skipping the close probably leaks one reader per call while the writer is open.

The fix I want is to make the close depend on whether a reader was obtained at all. So the guard becomes `reader != null`, and the writer's state no longer matters. I could instead track ownership with a separate flag. But that keeps the wrong premise that the writer owns the reader. A null check also covers the case where an exception is thrown before the reader is assigned.

Where a searcher wraps the reader, it is still closed first. The comments that say the writer keeps the reader need rewording so they match the new rule. The sibling file that uses IR and IS has the same pattern and needs the same change.

A test should run several queries with the writer open and check two things. Each returned reader ends up closed after the call. The writer can still commit and hand out readers afterwards.